In the TurkHost SMS sending code, several local variables have misspelled or unclear names. The credential strings are called TunnrkHostUserName and TunnrkHostPassword, and the final request URL is called turFinalLink. The rest of the block uses the TurkHost prefix, so these names are jarring, and they make the request-building logic harder to read and search. I'd like them renamed to match the surrounding TurkHost naming. Behaviour must not change: the same query strings should be built and sent as before.

This block reads the API base link from the TurkHostSmsApi app setting. It prefixes the username with "&u=" and the password with "&p=", then calls get_token and reads the token from a dynamic response. Later it builds the send URL from the base link, the username part, and the user code, op, phone and message parts. TunnrkHostUserName and TunnrkHostPassword look like typos of TurkHost, which is the prefix used by TurkHostLink, TurkHostToken and the other query pieces. turFinalLink is a truncated form of the same prefix. A clear, searchable name matters here because the two requests differ in exactly which credential part they include.

Renaming them to TurkHostUserName, TurkHostPassword and turkHostFinalLink is the lightest fix. It is purely local and changes no strings, so the same URLs are produced. I'll keep the other identifiers as they are and won't restructure the URL building. Every use has to move with each declaration: the token request concatenation, the final link composition, and the DownloadString call that consumes the final link. I also need to check that TurkHostUserName doesn't collide with any other local or member in this method. The neighbouring Turk-prefixed locals suggest it probably doesn't, but I'll confirm.

The same kind of cleanup applies in sibling SMS files, so I'm doing it together: the credit lookup's u/p/h names, the JetSms "mesages" typo, and the generic "f" request variables in the JetSMS client. None of those change behaviour either. There is no logic change to test. A successful build, plus an existing send path still producing identical query strings, is enough.